When a catalogue's reconstructor resolves an identifier for an element, a missing Senior, Junior or Lonely brick-type registration makes the lookup throw instead of reporting "no identifier". Callers should instead get null for an unregistered brick type, so incomplete registrations stop crashing reconstruction.

Today the method classifies the element with ReconstructorUtils.IsSenior, then IsJunior, and otherwise treats it as Lonely. It then indexes Identifiers directly with that BrickType. If the dictionary has no entry for that type, the indexer throws. That is the wrong result for a method whose callers expect a possibly-null identifier. The Core arrangement identifier's GetIdentifierOrNull has the same problem with its Senior, Junior and Normal lookups, and its doc comment currently says the indexer throws. So I'm making both behave the same way.

Here I use TryGetValue with a ternary returning null on a miss. GetValueOrDefault would also work. The classification order (Senior, then Junior, then Lonely) stays as is. Only the lookup changes. A test should register just one brick type, say Senior. A junior or lonely element should then get null instead of an exception, and a senior element should still get its registered identifier.